The device settings view model still types its item list with the range collection from System.Collections.ObjectModel and builds its commands with the Core command type. The rest of the app now uses its own versions of both. This view model should use the same collection and command types, so that it builds and behaves the same way as the other screens.

Right now DeviceSettingsDeviceViewModel names System.Collections.ObjectModel.ObservableRangeCollection in full, both for the Items property and in the private constructor. The Command alias points at AlnoNo.Core.Components.Command. That range collection is probably supplied by an outside package, and the project now has its own ObservableRangeCollection in AlnoNo.Bindings. I want Items to use that one, with the short type name in both places. The file's usings still need a look to make sure AlnoNo.Bindings is imported and the name does not clash with anything. I will also point the Command alias at AlnoNo.ViewModels.Command, so every command in this view model comes from the app layer.

The constructors and the property type change, but their shape does not. Each call on Items still has to line up with what the new class offers: AddRange, both ReplaceRange overloads, Refresh, and the Update scope that holds back collection events until it is disposed. Every place the commands are built also needs checking against the new command's constructor. A test should pin down two things. Replacing the device items raises a single Reset on Items. The commands still execute as before.